Firing an event on a SpriteCraft object crashes with a null reference when no handler has ever been attached. The event-raising methods in this event-source class read the count of the sink helper collection without checking whether that collection exists, so a game that raises an event before anyone has subscribed fails outright instead of doing nothing. Raising an event with no subscribers should simply be a no-op, the same as in ordinary .NET event handling. This matters because many callers never hook every event. Every event-raising method in the class should behave this way.

Each event-raising method in this class takes a lock on the instance, reads m_aEventSinkHelpers.Count, and loops over the helpers to forward the call. Nothing in these methods guards against m_aEventSinkHelpers being null. The collection is probably created only when the first sink is registered, so until then it is null, and the first fire throws before the loop runs. The pattern repeats across all nine of these methods, so the failure does not depend on which event fires first.

I could allocate the collection eagerly, in a constructor or at the field declaration. That would need a look at how subscription and unsubscription manage the field, and it might also set it back to null when the last sink leaves. A null check at the point of use stays correct whatever those methods do. So I guard the count read in each method: if the collection is null, the count is 0 and the loop does not run. This sits inside the existing lock, so the check and the read see the same field state as they did before. Nothing else in these methods changes.

Edge cases: a collection that exists but is empty already gives a count of 0 and behaves as before. A collection that becomes null between fires is also covered, because each call re-reads the field. I need to find every method with this pattern, not just some of them. One method lower in the file sits past a gap in the pattern, so I check it as well.

Alongside this, Key_F in the key enumeration is currently an alias of Key_D (68), so the two keys cannot be told apart. It should get its own value, 70. That fix is separate from this class.

A test should build the event source with no subscribers and raise each event, expecting no exception. It should then attach one sink and confirm the sink receives the event. It should also detach all sinks and confirm that firing still does nothing.